The private helper `QuoteValue`, used when building the job-number and branch filters for the response queries and the response-code lookup, has a misleading name. It does not put quotes around a value. It only doubles any single quotes inside it, and every caller adds the surrounding quotes itself. Someone reading a call site could reasonably expect the value to come back already wrapped, and might drop the quotes or add a second pair. The helper should have a name that says what it does. Query text and filter results must stay exactly as they are now.

Right now `QuoteValue` returns null for null input and otherwise replaces each `'` with `''`. Its four callers are `GetLatestResponse`, `GetResponseTable`, `GetResponseSTTTable` and the `DataTable.Select` filter on `Table_ResponseCode`. Each one writes the opening `'` into the string, calls the helper, then writes the closing `'`. The comment in `GetLatestResponse` confirms this: "O'NEIL" becomes 'O''NEIL', and the outer quotes come from the literal text around the call, not from the helper. So the name promises quoting, but the body only escapes. That mismatch is the whole problem.

The code suggests another route: make the helper live up to its name by returning the value already wrapped in quotes, and strip the quote literals from every call site. I'm not taking it. It changes four expressions where a slip would produce doubled or missing quotes. It also forces a decision about null, because a wrapping helper would have to pick between returning `''`, returning `NULL`, or returning nothing. Today null concatenates as an empty string and ends up as the empty literal `''`. The doc comment says so explicitly, and I want to keep that exact result. Renaming the helper to `EscapeQuotes` keeps every emitted string byte-for-byte the same and fixes only what a reader sees.

Several edge cases carry through unchanged. Null input still yields null, which still becomes an empty literal. Input with no quotes passes through as it is. `Counter` in `GetResponseSTTTable` is an int and is still appended without quotes. I'm leaving it alone. The `Select` filter uses the same doubling convention as SQL, so the shared helper still fits there, and the comment above that call ("quoted the same way as in SQL") still reads correctly. The doc comment on the helper talks about null concatenating "in the SQL text". That is still accurate, although the helper is also used for the filter expression.

Beyond the method itself, I need to update the seven call sites and the comment in `GetLatestResponse` that names the helper. The method is private static, so nothing outside this class can depend on the name. I still need to search the rest of the file for any other use of `QuoteValue` beyond these seven, because a missed one would break the build. No other files need to change.

A test should fix the behaviour in place so the rename is clearly a no-op. For job "O'NEIL" and branch "B1", the generated statements should contain `JOB_NO = 'O''NEIL'` and `BRANCHID = 'B1'`. A null job number should produce `JOB_NO = ''`. The STT query should end in `COUNTER = ` followed by the bare integer. For the response-code lookup, a code containing an apostrophe should still match its row in `Table_ResponseCode` through `Select`, and a plain code such as "A1" should return the same first-match description it returns today.